In the first scene's items area, several buttons do nothing when clicked. The shop's purchase button doesn't buy the chosen listing. The item page has no working tabs for gear, consumables and trade goods. The storage window's item tabs and its three storage pages don't switch. The vanity mirror's ear and mouth selectors stay hidden, even though their part buttons are already set up. Every one of these controls should respond the way the scene intends, so players can buy, browse their items, move between storage pages and pick ears and mouths.

Right now the items part of the scene wires the shop's tab buttons (consumable, trade, buyback), the vanity mirror's apply and close buttons, and three ear and three mouth buttons that call Apply_EarValue and Apply_MouthValue. It never hooks up the shop's purchase button, the item page's inventory tabs or the storage window's buttons. The ear and mouth selector objects are never switched on either, so the part buttons built inside them probably never show. These buttons get no persistent calls any other way, so every click falls through. Other parts of the first scene are being given the same treatment for their buttons, menu and interface alike.

The purchase button is a private serialized field on the shop, so I'm going through the Private<Button> helper rather than making the field public. Its listener is shop.Purchase_SelectedItem. For the item page I'm creating one child Button per ItemType, in the order gear, consumable, trade. I name each child "_inventoryTab " plus the type and assign the array to page._inventoryTabButtons. Each button calls page.Init_InventoryTab with that type cast to int. That cast only works if the tab index the page expects matches the ItemType ordinal, which I still need to check. I could hand-write three index constants, but deriving the indices from the enum keeps each button's name and index tied to its type.

The storage window already exposes its buttons as fields: _gearTabButton, _consumableTabButton, _tradeItemTabButton and _storageTabButton_00 through _02. So I only need to add listeners for SetTab_Gear, SetTab_Consumable, SetTab_Trade and SetStorageTab_00 through _02. I'm assuming the fill step has created those buttons by the time Scene_Items runs; that needs a look. The lambda inside the Select captures t per iteration, which is fine because each lambda gets its own parameter. For the mirror I set both selector objects active after their buttons are built, so they display as the scene shows them.

A test should click each new button and confirm the matching method runs. It should check the item page has exactly three tab buttons in gear, consumable, trade order, each passing its own type's index. It should also confirm that storage tabs 00 to 02 reach distinct pages, and that both mirror selectors are active once the scene is built.